The HUD buttons, including the tickets button, still refer to the old sound and scene constant holders, `SoundConstants` and `SceneConstants`. The project now names sounds and scenes through its shared naming classes, so these references have to follow for the HUD to build and behave consistently. The tickets button should keep playing the same click and add-chip sounds and still appear in the world scene.

The tickets HUD button plays `SoundConstants.ButtonClick` when it opens the ticket tab of `ShopMenu`. This happens both on the path that checks `m_ShopTab` and returns early if it is already `TICKETS`, once that check passes, and on the path that opens the menu with "hudTicket". After starting the ticket count tween it plays `SoundConstants.AddChipsSound` at pitch 0.6 and volume 2, then calls `StopAudioAfter` on it after 1 second. In its scene switch it shows itself only for `SceneConstants.World`. The sibling chips, close and other HUD buttons use the same old holders. The project is moving these lookups onto `SoundNames` and `SceneNames`. So I point every reference at `SoundNames.BUTTON_CLICK`, `SoundNames.ADD_CHIP` and `SceneNames.WORLD_SCENE`, and I leave the arguments and the control flow as they are.

Because the `case` labels in a `switch` need compile-time constants, the `SceneNames` members probably have to be `const` strings. I still need to check that they are. I also want to confirm that `ADD_CHIP` and `BUTTON_CLICK` resolve to the same clip names as before, because a mismatch would only show up as silence. The other buttons get the same rename so that nothing still depends on the old holders. A simple test is to load the world scene and check that the tickets button shows and that clicking it plays the click sound.